On the remote contactor alert page, tapping Edit Alert opens the edit form without the alarm's current details loaded, so the user edits blind. The alert rows also offer no way into that alarm's actions. Both are needed to manage alarms from this page.

Today Button_Clicked only hides AlertStackLayOut and shows EditAlertStackLayOut. Nothing fetches the alarm being edited, so the current question, status and reverse sense are not filled in. The page already has GetAlertForEdit, which I can call with GlobalselectedTankID. It takes a time-format argument, and I'll pass "24" or "AMPM" depending on RCPreferenceManagerPage.is24 so that dates match the user's preference. The load is async and probably fills labels such as questionlabel and StatusEntryEdit. Calling it before toggling visibility is fine, because the fields get filled as the response arrives.

For actions, I'll add a handler modeled on the Add Recipient one. It reads the alarm ID from the button's ClassId and pushes RCActionPage with that ID, ClientID, GlobalselectedTankID and GlobalselectedLocation. The XAML still needs an actions button wired to this handler, with ClassId bound to the alarm ID, and RCActionPage needs a constructor that takes those four arguments. A test should check that after Edit Alert the current question shows as "Current question: …" and the status field holds the stored answer.